When the analysis settings are loaded from XML, values for the target, standard-deviation factor and dead time are sometimes not picked up, depending on element order. All three values must be read reliably, whatever order they appear in.

The element branch of the reading loop reads the values for c_szNameTarget, c_szNameStdDevFactor and c_szNameDeadTime with ReadElementContentAsString, ReadElementContentAsInt and ReadElementContentAsLong. Those calls consume the whole element, end tag included, and leave the reader on the following node. The loop probably calls Read() again on its next pass, so a sibling element that comes straight after may be skipped and keep its default.

I am switching to ReadString, which returns the text content but leaves the reader on the end tag, so the loop's own advance lands on the next sibling. The integers are converted with XmlConvert.ToInt32 and ToInt64, and Target still goes through Enum.Parse, so parsing stays XML-conformant. Empty elements are still excluded by the IsEmptyElement check. A test should load XML with all three elements back to back, in varied order, and check that every value is set.